The network helper code is hard to read and partly misleading. In the MAC-address lookup, the resolved remote address sits in a variable named as if it were the source. One short name is reused for both host lookups. The DNS and gateway walks share a variable named after a string type. The default lease times are built from a bare tick count whose comment wrongly calls the string value "ticks". I'd like these places to say what they mean, so a reader can check them at a glance. Resolution, ARP, DNS, WINS, gateway and lease results must stay the same.

GetMacAddress resolves the given host and casts its first address to an int. It then resolves the local host name, keeping the last IPv4 address it finds, and calls SendARP with those two values. The first value is stored in sourceIP, but it is the remote address being looked up. SendARP, as I understand its signature, takes the destination first and the source second, and the call already passes them in that order. So the code works, but the name contradicts the call. The IPHostEntry is also called i and is reassigned for the local lookup, so "i.AddressList" means two different hosts within a few lines.

The other spots have the same kind of problem. In the network-parameters builder, the current DNS server entry sits in temp. In the adapter code, the DNS server walk uses a variable named ipAddrString, which suggests the older IP_ADDR_STRING list, though it is typed PIP_ADAPTER_DNS_SERVER_ADDRESS. The same variable is then reused to walk the gateway list. The lease defaults call new DateTime(621355968000000000). That magic number is the Unix epoch in ticks. The comment above says "Ticks for the Unix epoch start", which is wrong for a string field holding a formatted date.

My plan is to rename without restructuring. I'll use hostEntry, remoteIP, currentDnsServer and addressEntry, and replace the tick literal with DateTime.UnixEpoch. I'm keeping addressEntry as a single variable shared by both loops instead of splitting it per list. Splitting would need a second declared type for the gateway list, and the existing reuse already compiles against whatever FirstGatewayAddress returns. A neutral name fits both uses. I'm not changing the loop that lets the last IPv4 local address win. I'm also not touching the ZoneIndices[1] read or the first-two-WINS rule. Those are behaviour, not naming, and their comments already describe them.

The epoch change needs a closer look. new DateTime(ticks) has Kind Unspecified, while DateTime.UnixEpoch has Kind Utc. For the string fields this shouldn't matter, because the default ToString() formatting doesn't include the kind, so LeaseObtained and LeaseExpires should render the same text. In the other file the LeaseObtained and LeaseExpires properties return DateTime values built with AddSeconds, which keeps the kind. Callers will now get Utc instead of Unspecified. The instant is the same, but code that later calls ToLocalTime or ToUniversalTime on those values could behave differently. I need to check callers for that. DateTime.UnixEpoch also only exists on newer runtimes, so the project's target framework needs confirming before I rely on it.

Besides this file, the other file's two lease properties switch to DateTime.UnixEpoch.AddSeconds, so the epoch is written one way throughout. I'll search for any remaining copies of the 621355968000000000 literal and update them the same way.

For tests, I want GetMacAddress to keep passing the resolved remote address first and the local IPv4 second. It should also still throw its "Cannot resolve remote host." and "Cannot resolve local host." messages. A test should confirm the default LeaseObtained and LeaseExpires strings equal what the old tick-based construction produced. The lease properties should return the same Ticks as before for a known seconds value. DnsServers and Gateways should still come out as space-joined lists in order. np.dnsServer should stay empty when there is no current DNS server.